The tests can't yet check that the print buttons actually send anything to a printer. The depression form's print test fakes a printer entry, and nothing covers the referral letters printing on the chosen printer or that choice being remembered. The tests should print for real to the CI's PDF printer and count the documents that come out.

The test support module has helpers like the browser-launch capture that observe side effects, but nothing for printing. So the depression test adds a fake "PHQ printer" item to CmboPrinters and force-enables BtnPrint, which proves nothing about output. The CI run sets up a CUPS-PDF printer called PDF that writes into ~/PDF. I can count files there whose last write time is after the action started. I take that start as Now minus one second to allow for timestamp granularity. Printing is asynchronous, so after the action I poll every 100 ms for up to 30 seconds, stopping as soon as anything appears, and return the count.

On machines without a printer named PDF, the helper should mark the test inconclusive through Assume rather than fail. If the folder doesn't exist yet, it counts zero. The tests that use it should assert exactly one document, then reopen the form and check that the chosen printer is still selected. They also need to clear the RegPrinter registry value, or call RememberPrinter(""), before and after, so one test doesn't leak into the next.